Today the total waits grid only refreshes the wait time for a wait type it has already listed. Columns such as average wait, signal and resource times, max wait, waiting task count, the percentage columns and the change flag stay frozen at whatever they were when the row first appeared. Existing rows should show current values for every column on each refresh, so the grid matches the server.

In WaitsVM, ListTotalWaits is synced from SqlServer.ListTotalWaits through UpdateItems. Rows are matched on WaitType. When a match is found, the update delegate copies only WaitTime onto the view model. The comment there says the other fields keep their creation-time values. As a result, derived numbers like PcOfAllWaitTypes, AvgWaitTime and HasChanged go stale while WaitTime moves, and a row can end up inconsistent with itself.

The fix is to have the update delegate copy every other property from the model: AvgResourceWaitTime, AvgSignalWaitTime, AvgWaitTime, PcOfAllWaitTypes, HasChanged, MaxWaitTime, PcOfMonitoredWaitTypes, ResourceWaitTime, SignalWaitTime and WaitingTasksCount. WaitType is the match key, so it stays as is. I update the existing instances in place rather than replacing rows, because that keeps the existing UpdateItems flow and probably preserves selection and bindings in the tree view. These properties probably raise change notifications, which still needs a check. The comment also changes to say all fields but WaitType get updated. A test should refresh a row already in the list with new model values and assert that every column reflects them, not just WaitTime.